The rotary wheel calculation has several faults that give wrong or unstable results. Savings runs lower the stored dry efficiency by 0.02 on every call, so each month and every rerun drifts, and two identical runs give different yearly totals. An exhaust temperature equal to the table's highest tw finds no data. With two hygroscopic wheels and unequal flows the moisture balance is inconsistent, so condensate shows up in mild air where none should form. The two-wheel mass is wrong. Database connections are left open. The results should be repeatable and physically consistent.

The savings drift comes from the line that subtracts 0.02 from this.eta_n_dry on every call. In operating-point mode that is meant to happen once. In savings mode eta_n_dry is the value kept from the operating-point run, so each month's call lowers it again. February then ends up below January, and calling iObliczOszczednosci a second time starts from the already lowered value. I don't want to drop the correction, because tnOut must still use the lowered efficiency. Instead I will keep the value in a local before subtracting, compute tnOut, and then, when _TypObliczen is not PunktPracy, put the kept value back. The comment above the subtraction describes the cumulative behaviour, so it needs rewriting to match. A test should check that February's savings use the same efficiency as January's and that a second run produces the same yearly total.

The table lookup clamps the search values so that the later strict "greater than" queries still return a row. For tn the clamp already covers the case where the input equals the maximum. For tw the check is maxTw < this.tw_in, so an input exactly at the table maximum is left alone, and the strict query then finds nothing. Changing it to <= makes tw behave like tn. Both comments need updating. A test with tw_in at the table's top value, 40, should return 0 from iOblicz and give the tn_out interpolated from the tw = 40 rows.

In the efficiency-row retry, a missing row is tried again with Vn moved to vn2. Row 1 also moves r to r2, while rows 2 to 5 keep r1. Row 5 is probably the counterpart of row 1 on the other side of the grid, so it should also use r2. I will move it into the row 1 branch and update the comment. Row 0 still throws, and a second miss on the same row still throws.

The hygroscopic moisture balance is the physics fault. In the supply-driven branch the exhaust outlet humidity is xwIn minus the supply's gain, but that gain is per kilogram of supply air. It has to be scaled by Vn/Vw to conserve water mass when the flows differ. The exhaust-driven branch does something worse: it computes the supply outlet from RR1.eta_n_wet on its own, so it is not tied to the exhaust change at all. It should come from the same balance, xnIn minus (xwOut − xwIn) times Vw/Vn. The casts to double matter because Vn and Vw may be integers, and integer division would truncate the ratio. A test with two hygroscopic wheels, tn_in of 5 and fin_in_pr of 50, should see zero condensate for flows 1200/1300 and for 1300/1200.

For two wheels, RR1 and RR2 are filled by KopiujDane. Judging by the wrong mass, D_mm probably doesn't come through as this wheel's diameter. The simplest fix is to set D_mm on both sub-wheels right after copying. A mass test should check that the two 500 mm wheels together have the expected mass. KopiujDane itself still needs a look to see why it doesn't carry the diameter.

Finally, the temperature read for savings, the B/H limits read and the main calculation each open a connection and never close it. I will close the reader and connection once the data is read, and close the connection before the final moc_kW_ computation. The B/H close belongs inside the successful-read branch. The else branch needs a look to see whether it closes anything itself.